The enemy and effect scripts are full of leftover noise around object spawning. Calls that clone a prefab cast the result to GameObject even though the engine already returns that type. Local variables have unclear names such as tok2d, tp, bl, Kobold, Randy and tempY. One script looks up a GlobalHolder it never uses. I want these scripts cleaned up so they read clearly and are easier to maintain. Behaviour must stay exactly the same: the same objects spawn in the same places and the same scores are awarded.

In this mage AI, SpawnGroundShot and SpawnAirShot each clone a prefab with Instantiate and add an "as GameObject" cast. The soul drop in the death path does the same. GroundBall, AirBall and soul are probably declared as GameObject fields. If so, the generic Instantiate overload already returns GameObject, and the cast is pure noise. Dropping it changes nothing at runtime, but I should confirm the field types before relying on the generic overload. The death path also builds a screen-space point named tok2d and passes it to CollectorGUI.AddScore. Calling it pos states what it is.

I am leaving logic alone on purpose, including oddities like rotation.eulerAngles.Set. That call writes to a copy and has no effect, but fixing it would be a behaviour change and belongs in a separate task. The same mechanical cleanup runs across the project. In other scripts, "as" and explicit casts are dropped in BaseAI, DemonAI, DeathTally, RestartGameScript and PixelBloodEmitter. Other scripts also rename locals (Kobold to skipper, Randy to index, tp to particle, bl to drop). BaseAI's trajectory math gets names that match the formula. SpriteParticelEmitter keeps its cast because it uses the positional Instantiate overload. HighScoreDisplayScript loses its unused GlobalHolder lookup.

There is little to test beyond compiling and making sure every renamed identifier is updated consistently within its scope. A quick play check is still worth doing. Shots should spawn at GroundTransform and AirTransform. The soul should appear three units to the right. Killing a mage should still add one to the score at the same screen position. For CaluclateAngleOfTrajection, the documented example is x=10, y=0, speed 10, giving about 56. A test should pin that value so the renamed variables provably compute the same result.